Local variable names in the controllers are hard to read and sometimes misleading. Examples include `dict`, `ctlr`, `z`, `init`, the misspelled `ueserss`, and a local `mCodes` in the status-code loader that looks like the cached `mCodes` field. Rename them so they describe what they hold. Behaviour must not change.

In the status-code file, `LoadRequestCodes` builds its result in a local called `mCodes` and loops over `dict`, which is really a list of row dictionaries from `GetRequestStatusCodeList`. Further down, the cache check assigns `mCodes = ctlr.LoadRequestCodes()` when `mCodes` is null. That `mCodes` is a member that is probably static, since the comments say it is never reloaded and is shared by every instance. A local with the same `m`-prefixed name invites someone to think the loader writes the cache directly. I will rename the local to `codes`, `dict` to `rows`, and `ctlr` to `controller`. I will do the same across the other controllers: `rows`, `users`, `reply`, and `statusCodes` for the `RequestStatusCodes` instance that was called `init`.

These are local renames only. The parsing of `StatusId`, the `ToUpper` on `Status`, `displayOrder`, and the null check before loading all stay as they are. There is nothing new to test. The existing paths that load status codes and look up keys should give the same results as before. I still need to check that each renamed local does not collide with a field or another variable in the same scope, especially where `mCodes` is the real cache.